Every sound call in our gameplay and menu scripts spells out the generic singleton wrapper, `SingletonMonoBehaviour<SoundManager>.Instance`, which is noisy and ties callers to how the sound manager happens to be implemented. We want callers to reach the sound manager simply as `SoundManager.Instance` everywhere, with no change to what plays.

Today LifeupButton plays SE16 in the failure branches and in LifeupNg, and SE28 in the success path. Each of these calls goes through `SingletonMonoBehaviour<SoundManager>.Instance`. The same verbose access pattern shows up in StopBotton, DropDestroy, StageSelect, TitleBack, StageSelectBack, ClearButton, LogoManager, userpageview, Effect06, StartMenuManager and UserDataManager, and in those places it also covers PlayBGM and StopBGMFade. Callers should not need to name the generic base to get at the instance. The change here is to write `SoundManager.Instance` at each call site and keep the sound names and the order of calls exactly as they are.

For this to compile, `SoundManager` has to expose a static `Instance` itself. Probably it already inherits one from `SingletonMonoBehaviour<SoundManager>`, and if so the shorter form resolves to the same object. I still need to check the SoundManager class to confirm that. I'll also search for any leftover generic-form calls in files I haven't gone through yet. Nothing in behaviour should change: the same clips play at the same moments. A quick play-through of the life-up success and failure paths and of the menu buttons is enough to verify it.